The template codes dialog for a report template, such as the housekeeping one, shows only separators and never the field codes themselves or what they mean. Users building templates need each field listed with its bracketed code and its description so they know what to type.

Right now the loop over reportFields in the codes builder calls only AppendSeperator for each ReportFieldDescriptor. The text that ends up in the dialog's txtCodes box is therefore just separators, with nothing usable in it. The descriptor already carries Field and Description, so the fix is to write them out before each separator. I'll add an AppendCode(code, description) method on the private CodeStringBuilder that appends one line of the form "[code] description". Keeping the formatting inside the builder is better than building the string inline in the loop, because the builder already owns how separators look, and the code format then stays in one place.

For the test, I'll drive TemplateCodes.ShowDialog with TemplateType.Report_Housekeeping_HK and read txtCodes from the form. Then I'll assert it contains "[tFilter] Template filter". That pins down both the bracket format and that the description follows the code after a single space. I'm assuming the housekeeping template really does expose the tFilter field with that description, which still needs checking.